The printing library's types now live in a top-level Impresion namespace rather than under RallaTor. The invoice and receipt ticket printing in this form has to keep resolving to that library's Impresion class so that the project builds and tickets still print.

In imprimirFacturaTicket and imprimirReciboTicket I create the printer with a partly qualified name, Impresion.Impresion. The code sits inside RallaTor.Tienda.MainForms.Forms, so C# resolves the first Impresion by walking out through the enclosing namespaces before it reaches the global one. If anything named Impresion remains under RallaTor, which is probably true, that name wins. Lookup would then fail or bind to the wrong thing. A file-level using directive cannot fix this, because members of an enclosing namespace beat compilation-unit usings. Qualifying both the variable type and the constructor with global:: forces the top-level namespace and touches only these two spots. A using alias would also work, but it adds a name for just two uses.

Files that imported RallaTor.Impresion need to import Impresion instead. I still need to check that MensajeImpresion and the other unqualified printing types resolve correctly from this file. The test is that the solution builds, and that printing an invoice ticket and a receipt ticket both still reach the configured printer.